Choosing Graphics Options or Chat Options from the in-game menu closes the menu, but the options panel never appears, so players cannot reach those settings. Selecting either entry should open its panel, and clicking away should close it and bring the menu back.

In the UI class, OpenGraphicsOptions and OpenChatOptions set isGraphicsOptionsOpen and isChatOptionsOpen to false and then clear IsMenuOpen. The panel flag is never raised, so the click only hides the menu. The fix is to set each flag to true in those two methods. The existing "Close menu first" behaviour stays as it is. I am not adding a separate toggle path, because these methods are already the single entry point from the menu buttons.

The menu test currently only opens and closes the menu with Escape. I want it to run one frame so that menuButtonRectangles is populated. Then, for button indices 2 and 4, it should click each button's centre and assert that the matching private flag is true and the menu is closed. It should then click at (5, 5), outside the panel, and assert that the flag is cleared and the menu is open again. Reopening the menu on a click outside the panel is an assumption I still need to check in the panel click handling.